The scene bootstrap script that makes sure an EventSystem exists is verbose and reads awkwardly. It has a throwaway `@object` variable, fully qualified `UnityEngine.Object` calls and a generically named `gameObject` local. It should be made idiomatic and readable, and what it does at runtime must not change.

Right now the checker stores the result of `UnityEngine.Object.FindObjectOfType<EventSystem>()` in a local named `@object` and then tests it with Unity's implicit bool conversion. When nothing is found, it builds a GameObject called "EventSystem" and adds an EventSystem, a StandaloneInputModule with `forceModuleActive` set to true, and a TouchInputModule. The logic is fine. The noise is the `@object` name and the extra qualification, since the class derives from MonoBehaviour and can call `FindObjectOfType` directly. The `gameObject` local is also confusing because it shadows the component's own `gameObject` property.

I'll put the lookup directly in the if condition and keep the Unity null/bool semantics for destroyed objects. I'll rename the local to `eventSystem`, and I'll chain `forceModuleActive` onto the `AddComponent` call so the StandaloneInputModule local goes away. The components are added in the same order, so the created object is the same. This matches the cleanup being done in the sibling scripts, such as dropping the `flag` locals and the `this.`/`base.` prefixes. A test should confirm that exactly one EventSystem exists after startup, whether or not the scene already had one.